The power-up overlay's "use" button does nothing. Pressing it should play a rewarded video ad. Watching the ad to the end should grant the immortal power-up and close the overlay, and a skipped ad should not. The overlay also still reads the retry count from the old character behaviour class, which has been replaced by `Character`.

Today `Use()` is empty. `onAdComplete` already activates `PowerUpsManager.script.immortal` and closes the overlay, and `onAdSkipped` only logs, but nothing ever calls either of them. The ad system on `AdvManager.script` reports results through the `AdvOverEnent` and `AdvLoseEnent` events and starts playback with `PlayVideoAdv()`. So `Use()` should subscribe both handlers and then start the video. Separately, `ShouldShow()` calls `CharacterBehaviour.GetTries()`. The character class is now `Character`, which exposes a static `GetTries()`, so that call has to move over.

The risk with event subscriptions is that they pile up. AdvManager is a shared singleton, so handlers left attached would fire again on a later ad, for example the stamina revive ad, and grant immortality or call `close()` on a dead overlay. Each handler therefore removes both subscriptions before doing anything else, whichever outcome happens first. A test should check that one completed ad grants the power-up exactly once, and that a later ad event no longer reaches this overlay.